The camera controller script writes the fully qualified `UnityEngine.Camera.main` every time it touches the main camera. That happens when it snaps to a path start, when it looks at the initial or locked target, when it hands the camera to iTween for rotate, move and stop, and when it sets the position directly. Other scripts do the same thing with `UnityEngine.Debug` and `UnityEngine.Object.Instantiate`. The namespace prefix makes the code noisy and inconsistent with ordinary Unity style. I want these references to use the plain short names. Camera behaviour must stay exactly the same, so the scripts are easier to read and maintain.

Right now `CamController` reaches the main camera through `UnityEngine.Camera.main` in every spot that uses it. The positioning logic does this for the `InitLookAt` look-at, for snapping to `path[0].position` when `SnapCamera` is set, and for looking at `LockTarget`. It does it again for the `iTween.RotateTo` and `iTween.MoveTo` calls and for the plain assignment of `camPosition.transform.position`. `StopCam` uses it when it calls `iTween.Stop`, and the method that clears `InitLockTarget` after looking at it and then tracks `LockTarget` uses it too. None of this is wrong in behaviour. It is just verbose, and it does not match how the rest of the code base is meant to read.

The qualification is only needed if a bare `Camera` could resolve to something other than `UnityEngine.Camera`. A user type named `Camera` in scope, or a missing `using UnityEngine`, would cause that. The class derives from `MonoBehaviour` and already uses `Vector3` and friends unqualified elsewhere in the project, so `using UnityEngine` is probably present. Before I shorten anything I still need to check that no project class, namespace or member called `Camera` would shadow it here. If one did, the short form would either fail to compile or, worse, bind to the wrong type. I prefer shortening over adding a `using Camera = UnityEngine.Camera` alias, because the alias only moves the noise and would look odd next to every other script.

The same treatment applies across the other scripts. `Debug.Log` replaces `UnityEngine.Debug.Log`, and that one needs care because `System.Diagnostics.Debug` clashes if `System.Diagnostics` is imported. `Instantiate` replaces `UnityEngine.Object.Instantiate` inside `MonoBehaviour` subclasses, where the inherited static resolves directly. For `Object` the risk is `System.Object`, which is why the bare inherited method call is the cleaner choice there. Each file's using list has to be checked for these ambiguities before it is edited.

There is no runtime change to pin down, so the real test is that the project compiles cleanly with every shortened name resolving to the same Unity type as before. A quick play-through of a scene that drives the camera along a path would also confirm the camera still snaps, moves, rotates, stops and looks at its targets as it did. That covers the `SnapCamera`, `MatchFinalRotation` and positive-`Time` branches as well as the fallback direct-position case.